The RIB key check parses the account number into two locals named `teack3` and `nc2`, which say nothing about what they hold. Give them names that describe the first and last parts of the account number, so the key formula can be read and checked against the standard without guessing. Behaviour must not change.

Today the check splits `newCompte` into a first piece from `Substring(0, 6)` and a second from `Substring(6, 5)`. It parses each with `int.TryParse` and returns false if either fails. It then compares `97 - ((89*codeBanque + 15*codeGuichet + 76*teack3 + 3*nc2) % 97)` with `cleRib`. The comment above the formula already calls these parts first6 and last5, but the names `teack3` and `nc2` hide that. Their meaning is unclear, and a reader has to trace them back to the substrings. I'll rename them `debutCompte` and `finCompte`, in French like `codeBanque` and `codeGuichet`. I'll keep the six-plus-five split, which the comment says stops the weighted sum from overflowing.

This is a rename only, so the substring bounds, the weights, the modulus and the early returns all stay exactly as they are. The names only appear in the declaration, the two `TryParse` calls and the formula, and all of those change together. The other places in this pass that get opaque locals renamed are separate from this method. Results for valid keys, a "00" key and non-numeric account parts should stay unchanged.